From the economics screen there is no working way to look at or change the insulation cost data for one surface. The cost data form has a save routine, but nothing fills it with a surface's costs, thickness or pipe size. Users should be able to open it for the chosen surface and see the FEA estimate scaled by that surface's complexity, in feet or metres as the job uses. They should be able to type their own costs, which the next economics run then uses, or switch back to the estimate. In SI, saving should also stop rounding 38 mm to a whole inch.

frmCostData already holds mLocalCostData, mSurfaceNumber, mIsSI, mComplexityFactor and bLoadingData. Its save routine writes the eighteen boxes back into one-based rows of mLocalCostData: boxes 0–5 are single layer, 6–11 double and 12–17 triple. Nothing on the form sets those fields or fills the boxes, so it has nothing to show. The SI save path also formats MMToInches of the thickness box with "0". That stores 38 mm, about 1.496 in, as 1 in rather than 1.5, so thickness does not survive an SI round trip.

The form needs one public entry point that takes the CCostData, the surface number (0 for surface 1), the unit flag and the complexity factor. I'll pass the report's own CCostData rather than a copy, which is probably a reference, so a save lands where the economics run reads it. For surfaces above 25 the label comes from Choose over the three flat-surface names. Otherwise it shows the pipe size from mcApplication.Pipes at SurfaceNumber + 1, as USMetric in mm or USNPS in inches. chkUseFEA starts checked unless the first row of that surface is flagged UserData.

Filling the boxes goes in its own routine because the check box needs it again. For each of the eighteen rows it shows the thickness and either Cost or UserCost times the complexity factor. In SI the thickness is shown in whole mm. The cost is divided by SqftToSqm(1) for flat surfaces and by FootToMeter(1) for pipe, which should mirror the conversion in the save routine. The save side then rounds thickness to tenths of an inch, so 38 mm comes back as 1.5 and shows as 38 again. I set bLoadingData around the loop so any change handlers on the boxes ignore the refill.

The check-box handler always copies the state to mcApplication.Report.mbFEAMethod, so the next run knows which costs to use. It only rebuilds the boxes when the user actually clicked the check box. An edit in a cost box clears the check box in code, and the typed value must stay, so I skip the refill unless ActiveControl is chkUseFEA and no load is in progress. A separate "user changed it" flag would do the same job with more state. When the user checks it and no cost data is loaded, the handler calls Report.GetFEA first so there is an estimate to show. The handler carries no Handles clause, so I still need to check that it gets wired up.

On the main form, CalculateEconomics fills the report and writes it in one piece. I'll split the filling into a FillReport function that returns False when a field is not a number. The new edit button can then build the report and its cost data, set the surface's complexity and open the form, without writing a report. The test helper AnswerDialog should catch a failed assertion inside the dialog, close the form and throw it again afterwards, so a failure does not leave the test hanging.

The tests should cover the default job on the half-inch pipe. The label reads "Pipe Size: 0.5 in", the check box starts checked, thickness box 1 shows 1.5, and its cost equals Cost times the complexity coefficient to two places. Typing 25.00 clears the check box and keeps the text. After a save, mbFEAMethod is False, the row is UserData, and a calculation shows 1.5 and 25.00. Checking the box again restores the estimate and clears UserData. In SI, the box shows 38, saves as 1.5 in, and reopens with the same thickness and cost text.